When a message in the auth-browser sequences (for example, get device info or user logout) comes back with a non-normal TotalStatus but no error list, the sequence still reports an overall status of "1" (normal). Callers then treat a failed exchange as a success. The sequence's overall status should reflect any non-normal message status, whether or not the message carries error details. When error details are present, they should still be collected as they are today. The comments that describe when the overall status changes should match this behaviour.

AddErrorInfo copies a message's status into the sequence's StatusInfo. Today it acts only when four things hold together: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. The sequences start retStatusInfo.TotalStatus at "1" and depend on this helper to change it. A message that reports a failure status but has no error list therefore never touches the sequence status, and the failure is silently lost. The comments near the retStatusInfo setup say the same thing: only an error list changes the status.

My fix separates the two concerns. The guard will check only for a non-null message status whose TotalStatus is not "1". Inside it, I copy TotalStatus into sequenceStatusInfo first. Then, if ErrorInfoList or its StatusErrorInfo is null, I return early, before the code that allocates the sequence's ErrorInfoList and appends entries. I prefer this to loosening the whole condition, because the later code dereferences StatusErrorInfo and would throw on a missing list. The early return also means a status-only failure does not leave behind an empty error list the caller might misread. I will update both comments so they describe a non-normal status, not an error list, as the trigger.

Edge cases:
- A null messageStatusInfo still does nothing.
- A status of "1" that happens to carry an error list is still ignored, as before.
- ErrorInfoList present but StatusErrorInfo null only sets the status.

Several messages in one sequence still mean the last non-normal status wins, since TotalStatus is overwritten each time; that part is unchanged.

Tests should check that a message with a non-normal status and a null ErrorInfoList gives that status with no allocated error list. They should also check that the existing path with a full error list still sets the status and copies the errors.